The per-frame position locals in the enemy and pickup scripts have inconsistent, unclear names: kami, ac/zk, ps/pz, a/b. Readers can't tell at a glance which vector is the object itself and which is zakuro. Give them one consistent, self-explanatory naming across scripts.

In onigirisc.Update the object's own position is cached in a local called kami, and zakuro's position already sits in zakuropos. The horizontal XZ distance kyori, checked against 0.8 for pickup, is computed from those two. The boss scripts do the same job under other names: ac and zk in bossAsc, ps and pz in bossBsc, a and b in bossCsc. So the same pattern reads differently in every file, and kami's meaning is unclear.

I'm settling on mypos for self and zakuropos for the player everywhere, since zakuropos is already used here. In this file only the declaration and the kyori line use kami, so the rename is mechanical and behaviour must not change. The sampling still happens once at the top of Update, and the 0.8 threshold stays the same. The boss files get the same rename, including the bossCsc doc comment that mentions a and b. In bossBsc there is an unrelated local float named zk, and it must not be caught by a blind search-and-replace. The remaining unshown scripts probably need a look too. There's no new behaviour to test. It's enough to confirm the project compiles and that pickup and the boss chase/attack distances behave as before.